When an AI has no opponent, its combat modules record it in working memory as being someone's active target. This is wrong. An idle bandit or companion with no foe should read as nobody's active target, so that behaviour driven by that flag doesn't act on a target that doesn't exist.

The melee, ranged, magic and companion melee combat modules each have an early branch for when there is no opponent. That branch sets "distanceToOpponent" to positive infinity and "opponentHealth" to 0. It also sets "isActiveTarget" to true. That last value contradicts the others: with no opponent, nothing is targeting this AI. The fix is to write false in each module's no-opponent branch. Dropping the write entirely would leave a stale value from an earlier fight, so setting it explicitly is the better choice. The companion module probably has its own copy of the branch, so I have to change it there too, not only in its melee base.

In the AI tests I want two checks. First, a bandit that is not yet in combat reads "isActiveTarget" as false after a couple of frames. Second, a freshly spawned companion with the companion melee module reads false before it is killed. Together these pin down the default for an opponent-less AI.